When an assertion or exception fails inside the Form1 test, stderr for the whole test process stays pointed at the temporary capture file. Later output and diagnostics then disappear or go to the wrong place. Stderr should always go back to its original target once the form part of the test ends, whether it passes or fails.

Right now the test saves file descriptor 2 with dup, opens the received FileStream, and uses dup2 to point fd 2 at that file's handle. It then drives Sys.Form1: it sets SelectOutputRange and DAChannel, fills TextBox_MV, clicks Button_Start, and asserts on TextBox2. Only after the Using block does it call dup2(saved, 2) and close(saved). If Assert.Equal throws, or the form throws, those two calls never run. Stderr stays pointed at a handle the outer Using is about to close, and the saved descriptor leaks. That would probably corrupt or lose stderr output for the tests that follow in the same process.

The fix is to wrap the form work in Try/Finally and move the restore and close into the Finally. Everything stays inside the FileStream Using, so the descriptor is restored before the file is disposed. The final Assert.Contains on File.ReadAllText(received) still runs afterwards, when no redirection remains. To test this, a failing case should be followed by a check that stderr writes land back on the original target.